The psychic infusion panel in the item system only shows the selected equipment's name, its infusion level and the last result. A player cannot use it. Choosing equipment in the item system's list does not select it there, nothing shows what the next infusion takes, and there are no infuse or return buttons. Today the only way in is through calls on the document. I want the panel to work by hand: choose equipment from the list, see the pearls held against the pearls needed, press infuse or return, and see the panel update after the reply. If the player has too few pearls, they get a tip and nothing is sent.

Right now `EquipInjectPsychicHandler` finds three labels, `Top/Name`, `Top/Level` and `Result`, and refreshes them on show. Nothing on the panel takes input. The tests reflect that. `OpenPsychicPanel(uid)` calls `EquipInjectPsychicDocument.Doc.SelectEquip` directly and asserts the handler became visible. The infusion and return cases call `ReqInjectPsychic(Helm, 0UL, 1u)` and `ReqPsychicReturn(Helm)` on the document. So the request and reply logic is covered, but the path a player would take is not.

The cause is simple: the panel was never wired to anything a player touches. A player needs three things from it. Choosing a row in the item system's equipment list should select that equipment. A cost line should show the dragon pearls held against the pearls the next level takes. Inject and return buttons should send the requests. The per-level table row has no field for the items an infusion takes, so I'll add a `NeedItem` sequence of item id and count and read the cost from it for the equipment's current level.

The question is where the equipment choice comes from. The code points to one answer: the item system already has `_equipHandler` with its rows. I'd rather reuse that list than give the panel its own. While the panel shows, it registers its own click handler on the equipment list's items. On hide, it clears the list's selection and unregisters, so the list goes back to normal behaviour when another pop view takes the right side. The inject button sends operation type 1 with no ticket, matching what the main test sent before. Before sending, it checks the bag count of the needed item. If the count is short, it shows a "Not enough …" tip and sends nothing.

The return reply also needs attention. On an error it shows a system tip and stops. On success it probably does nothing that the panel can see, so the level and cost would stay stale. I'll refresh the handler there when it is visible. The infusion reply path already handles its own result text.

Several edge cases matter. With no equipment selected, the cost label clears along with the others. Choosing a second piece of equipment that cannot take infusion must show the tip and leave the first one selected, with its name still on the panel. After a successful infusion, the server's item change lowers the pearl count, and the cost line must show the new count, not the one from before.

The tests should drive the UI end to end. `OpenPsychicPanel(rows)` builds the list rows before showing the item system, then shows the psychic handler through `ShowRightPopView`. `ChooseEquip` clicks a row's icon. The main test starts with 4 pearls against a need of 2. It presses `InjectBtn`, checks the sent arg, and replies with an item change to level 3 and 2 pearls. It then checks the result text, the level and the cost. Next it presses `ReturnBtn`, replies with level 0 and 5 pearls, and checks that the panel follows. The failure test keeps the failed-result and error-tip cases, driven by the button. It then drops the pearls to 1, presses inject, expects the shortage tip, waits a few frames, and asserts the server still saw exactly 2 inject requests. The rejection test now opens a panel with two rows and checks the label as well as `SelectUid`.